In the WMTS layer editor, editing the capabilities URL quickly can start several loads at once. Whichever one finishes last wins, so a slow, outdated request can overwrite the sources list or error of the current URL, or turn the loading indicator off while the newer request is still running. The editor should reflect only the most recent URL's result, as the WMS editor is being changed to do.

Right now LoadWMTSCapabilities sets Loading to true, clears the old sources and error, fetches the stream with GetStreamAsync, parses it with WmtsParser.Parse, and keeps only the EPSG sources. Any exception goes into Error, and the finally block always sets Loading to false. Nothing connects a load to the URL that started it. If an earlier request finishes after a later one has started, it writes its result, its error, or Loading = false over the newer state. I'm making the same fix in the WMS view model: a counter field that each load increments, with a local copy taken at the start. The alternative is a CancellationTokenSource that gets cancelled on every new URL. That would also stop the network work, but it needs threading a token through GetStreamAsync and disposing each source. The counter is smaller, matches the WMS side, and is enough to drop stale answers.

Once the stream comes back, the load checks whether it is still the latest and returns early if not. That skips parsing and leaves the newer load's state alone. The catch only sets Error, and the finally only resets Loading, when the versions still match. So a stale failure stays silent, and Loading stays true until the newest load ends. The early return sits inside the using block, so the stream is still disposed. This all relies on the counter only being touched from the UI context, which is probably true but needs checking. A test should start a slow load, then a fast one, and assert three things: the final sources and error come from the second load, Loading stays true while the second is pending, and an exception from the first load does not show up in Error.